The SVRecognition wizard code still carries using directives for MainGUI namespaces it no longer uses, such as Cells and Views.Controls. They add noise and may point at namespaces that have moved or disappeared. The imports should list only what the code actually uses, with no change in behaviour.

This wizard file in ValbeVio.SVRecognition.Wizards imports ValbeVio.MainGUI.Cells and ValbeVio.MainGUI.Views.Controls. As far as I can tell, nothing in it relies on either one. They are probably leftovers from earlier refactors of MainGUI. I could silence the warnings or keep the imports in case they are needed later, but they only cause clutter and possible build trouble if those namespaces change. Deleting them is the cleaner fix. The same cleanup belongs in the sibling SVRecognition files, where similar stale imports remain. In one of those, ApplicationStateModel is imported as if it were a namespace, which probably means it is a type and needs a using static directive instead.

The risk is name resolution. The file already uses aliases for MessageBox, MouseEventArgs, Point and SoftMatchingRegionType, so I need to confirm that none of the types it uses came only from the dropped namespaces. The check is a clean build of the project, and the wizard should behave exactly as before.